The Sneakers and Tech tabs of the Collectibles screen don't behave properly. In the sneaker news list the feed's name appears where the headline should be, so stories read wrongly and untitled items are not dropped. The sneaker site rows don't fill from the site list as intended. The rare-console rows are not reliably built on the first visit to Tech. The news feeds also need their own requests with a sensible timeout and an identifying user agent.

LoadSneakersAsync builds each SneakerNewsRow with the feed's f.Name first and the item's title second. The row's first field is Title, so the headline and the source are swapped. The Where filter on s.Title.Length then tests the feed name, not the story, and empty-titled items slip through. I'll pass Child("title") first and f.Name second. The site grid maps SneakerSitesList through s.Name and s.Note, but that list's elements use Title and Group, so I'll map those. DropRow's order is name, note, url, which matches how the constructor now fills DropList. The feed fetch also needs a client of its own, so I'll add a static HttpClient with a 20-second timeout and a plain app user agent. I'm keeping it apart from the browser-like client in RestockMonitor, because that one imitates a browser for shop pages, while news feeds don't need that.

In the Tech load, the "first load only" guard checks TechList.ItemsSource, yet the block it protects fills RareConsoleList. If TechList is set first or on its own, the rare rows are skipped or rebuilt at the wrong time. The guard should test the list it populates. Tests should check that sneaker news rows carry the story title with the feed as source, that the sites grid shows titles and groups, and that the rare-console list fills on the first Tech visit and isn't rebuilt on later visits.